The Swagger UI version dropdown under /apidocs is broken. Each version entry (v0.8 through v1.8) points to a URL built from the version key, such as "/apidocs/v1.0/ndmapi.json". The generated documents are served under their document names, such as "/apidocs/10/ndmapi.json", so the UI requests URLs where nothing is served and can't load the specs. Every version in the dropdown should load its own spec from the URL where that document is actually served. This matters because API consumers rely on the docs page to browse each API version.

Right now the version-to-URL dictionary in the SwaggerUi class formats UrlFormat, "/apidocs/{0}/ndmapi.json", with the version key itself. The summary on UrlFormat says this should line up with RouteTemplate. But the documents are registered and served under a separate document name: for "v1.0" the name is "10", not "v1.0". So the UI asks for a path that doesn't match any document UseSwagger serves. The root cause is that the URL segment and the document name drift apart whenever the name isn't literally the version string.

I could hardcode the right names into each dictionary entry, but that only moves the duplication around and will break again the next time a doc is renamed. Instead I'll have a small helper take the version and look up the matching entry in SwaggerSettings.SwaggerDocs by its Version. The helper then formats UrlFormat with that entry's DocName. The UI and the document registration then share one source of truth. I'm using Single on purpose: if a version in the dropdown has no entry, or has two, it should fail loudly on startup rather than quietly produce a dead link. That does mean every key here, including the gap at v1.3, must match a SwaggerDocs entry exactly, and I still need to confirm that SwaggerDocs actually lists all ten versions with exactly those Version strings. I'll also update the UrlFormat comment to say the slot takes the document name.

A test should build the dictionary and check that each URL contains the DocName from SwaggerSettings for its version, with "v1.0" mapping to "/apidocs/10/ndmapi.json". Ideally it would also check that each version key resolves to exactly one settings entry. Then adding a dropdown version without a settings entry breaks the test instead of production.